Game-mode checks across the project compare against bare integers: 0 means survival and 1 means story. This is hard to read and easy to get wrong. Every mode check, including the car-passing slalom check, should use the named game modes already defined, so the intent is obvious and stays consistent.

In carBehavior, when the player passes a car, the code checks `gameMode == 1 && slalomActive` before calling `playerObject.CheckSlalomObject` with `CarPassSide.Left` or `CarPassSide.Right`. The bare 1 means story mode. The GameMode enum already exists, since playerScript compares against `(int)GameMode.Survival`, so these magic numbers are simply stale. The same literals appear in the PlayerPrefs defaults and in comparisons in RoadStripGenerator, difficultyProgression, BikeState, SubmittingScoreText, PlayerVarTextDisplay and playTextMenu, so I am updating all of them together.

I'm keeping `gameMode` as an int and casting the enum, not changing the field's type. The value comes from PlayerPrefs.GetInt and is stored as an int everywhere. Retyping it would ripple into serialized fields and PlayerPrefs handling. Behaviour must not change, so I need to confirm that GameMode.Story is 1 and GameMode.Survival is 0. With that confirmed, the slalom check still fires only in story mode. A test only needs to pin down that the slalom check fires in story mode and not in survival mode.